The field-id parameter of `Fdef` is moving to a signed `int`, which probably matches the `int` field ids that the lookup switches already use. Several contract classes in `AppDataContract` still pass unsigned literals such as `3324946u` for their field ids. That mismatch keeps them from building against the updated message library. I want the job status contract's field definitions (Status, AppId, TaskList, TaskCreationTime, ClientId, JobId) to build again. Each field must keep exactly the same id, name, primitive type and flags, so serialized messages and field lookups behave as they do now.

This class describes its schema in two places. One method builds the full list of `Fdef` entries for Status, AppId, TaskList, TaskCreationTime, ClientId and JobId. A lookup method switches on `fieldId` and returns a fresh `Fdef` for a matching id. The lookup seems to bucket ids first, probably by the last digit, since Status and ClientId share a bucket and so do TaskList and TaskCreationTime. The inner `case` labels are plain integers compared against `fieldId`. However, every `Fdef` constructor call passes the same id as a `u`-suffixed literal, so the id the schema reports is typed differently from the id it was matched on.

The need comes from the `Fdef` constructor itself. Sibling contracts are dropping `(uint)fieldId` casts and passing `fieldId` directly, which suggests the id parameter is now `int`. C# has no implicit conversion from a `uint` literal to `int`, so these calls stop compiling. The fix here is to pass the ids as ordinary integer literals. The largest id in this class is 16751206, well inside the positive `int` range, so none of the values change.

I considered other routes. I could wrap each literal in an `(int)` cast, but that is noise the other contracts are removing. I could add a `uint` overload of `Fdef`, but that would keep two id types alive in the library and undercut the point of the signature change. Dropping the suffix is the smallest edit, and it leaves the id written identically in the `case` label and in the constructor. That also makes it easier to spot when the two drift apart.

Care is needed on several points. The id is duplicated between the list builder and the lookup, so every occurrence has to change, or the class will still fail to build. The names, `PrimitiveType` values (I4, U8, I8) and both boolean flags must stay untouched, because only the id literal's type is at issue. I must also keep the u8/i8 *field* types separate from the id type: AppId, ClientId and TaskCreationTime remain U8 fields, and only their ids become signed. Other contracts in the namespace need the same treatment, and any generator that emits these classes probably needs a look so it stops writing the suffix.

A test should assert two things for each of the six fields. Looking a field up by its id returns an `Fdef` whose id, name and primitive type match the corresponding entry from the full-list method. That id also equals the literal used in the `case` label. Unknown ids, including ones that fall into an existing bucket, should still return null. A round-trip serialization of a populated message would confirm that the wire format is unchanged.